The RenderDeviceSelector control stores its digital-output (SPDIF) endpoint in a field whose name is misspelled ("Deivce"). The speaker field next to it is spelled correctly. The mismatch makes the code harder to read and to search. The field should be spelled correctly and consistently, with no change in behaviour.

In RenderDeviceSelector, _SPDIFDeivce holds the endpoint that filter.GetDaltazoDevice returns for DataFlow.Render and EAudioDeviceType.SPDIF. When no matching endpoint exists, the field stays null and SPDIFOut is collapsed. UserControl_Unloaded disposes it through a null-conditional call, next to _SpkDevice. The transposed letters are only a typo, but anyone searching for "SPDIFDevice" misses this field, and it sits next to the correctly spelled _SpkDevice.

A plain rename to _SPDIFDevice fixes it. The field is private, so the rename is limited to this class: the declaration, the assignment, the null check that hides SPDIFOut, and the Dispose call. The part of the file not in front of me may reference the field as well, probably in the SPDIF click handler, so I need to rename every use or the build fails. The compiler catches any use I miss. The rename changes nothing at runtime, so no new test is needed. A build plus a check that the SPDIF button still hides and the device is still disposed on unload is enough.